Two tag FB setting rows that differ only in their comment count as equal, yet they produce different hash codes. Hash-based collections such as HashSet therefore treat them as separate keys. Rows that are equal must hash the same so that they collapse to one key.

The equality method compares the tag name and the other fields ordinally and case-sensitively, and it skips m_szComment on purpose. The comment says so: the comment field is not compared, but it does feed GetHashCode. The hash XORs in m_szComment.GetHashCode() along with the tag FB, type, struct, apply name and refer apply name. This breaks the equality contract. Two rows equal by Equals can land in different buckets, so a HashSet accepts both and a dictionary lookup misses. I could start comparing the comment in Equals instead, but leaving it out of identity looks intended, so the fix belongs in the hash.

I'll drop m_szComment from the XOR chain. The other terms stay as they are. I'll also reword the comment so it says the comment field is neither compared nor hashed. A test should build two rows with the same number and TagName and different Comment values, put one in a HashSet, and assert that adding the other returns false.